In the Facebook confirmation panel, the callback passed to Open is kept in a field called `f`, and the parameter has the same name. Nobody reading YesPressed or Open can tell what it is for. The callback should carry a name that says it runs when the user confirms, so the panel is easier to read and maintain. Behaviour must stay exactly as it is.

FacebookConfirmPanel stores the Action handed to Open in a private field `f`. YesPressed invokes it, then calls Close and SetAsked. The doc comment already explains that this is the callback stored by Open. The name is the only real problem: `f` says nothing about when it fires, and the Open parameter repeats it, so `this.f = f` is needed to tell the two apart. I am renaming both the field and the parameter to `onYes`. That matches the YesPressed handler and the usual "on…" naming for event callbacks. I am keeping the `this.` qualifier in the assignment because the names still collide.

The field is private, so nothing outside the class can be affected. The parameter name only matters for named arguments, which are probably not used at call sites, but that is worth a quick search. This is a pure rename: the null case described in the comment (YesPressed before Open) behaves as before. The serialized fields are untouched, so nothing in existing scenes or prefabs changes. The only thing to check is that the project still compiles.